The letter of credit screen can't show a customer's name. When it fetches the customer for a branch, and when it loads an existing letter for modification, it reads the name from a column and filters on a branch column. Neither column belongs to the customer master as the schema actually defines it. So the lookup fails or comes back empty, and users can't pick a customer or see who a letter belongs to. Both lookups should return the customer's name as CustName, taken from the customer master as it really is, and should find a customer by its number.

Both queries in this DAL read the customer's name from CUS_tCusMst as MemLName. FnLCFetchRec joins the letter to the customer on CusID and takes c.MemLName as CustName. FnFetchCusDetl selects CusID and MemLName as CustName and filters on both CusID and BrID. The customer master defines neither MemLName nor BrID. It has a CusID and an AccountName. The test setup for letters of credit still inserts three positional values, as if the table had a branch and a member name, and that is probably why the mismatch went unnoticed. So the fix is to read AccountName, still aliased as CustName so callers and the XML shape don't change, and to drop the branch condition.

Dropping the branch filter is a real change in meaning: a customer now matches by number alone, whatever branch the screen is on. I could keep the filter by joining through some other table that carries a branch, but nothing in the code points to one, and the master itself keeps no branch. I'll leave the strBrID parameter in the signature so callers don't break, and update the summary to say the branch no longer narrows the lookup. The "0" with empty XML reply for a missing customer stays as it is. In FnLCFetchRec the join stays a LEFT JOIN, so a letter whose customer is missing still comes back, just with an empty CustName.

The test fixture has to insert into CUS_tCusMst by named columns, CusID and AccountName, instead of by position. Tests should pin down that FnFetchCusDetl returns "-1" and 'Asha Traders' for C1, and "0" for an unknown number. They should also check that a fetched letter carries the customer's name. The loan application names query has a similar stale reference to a branch table, and it needs its branch source corrected the same way.